The RentenKompass input handling no longer builds against the current data model. The shared enumerations for pension start, type of provision, payment mode and the statutory-pension approximation use different member names now. The approximation info that triggers the BrainForce calculation is also named differently. On top of that, `BT_Produkt` is now ambiguous here. The input handler should compile again against these types and behave exactly as before. That covers storing the chosen retirement age, the wished-for total provision, the statutory pension approximation and the entered statutory amount. Advisors depend on these inputs for the provision-gap analysis.

The handler maps form fields onto the partner's analysis data. For the retirement age, it chooses between two cases. When no extra months are given and the age equals the statutory one, it stores a "regular retirement" start with no explicit age. Otherwise it stores an "individual age" start plus the age and then computes a start date. For the wished-for total provision, it looks up a single total-provision building block, creating it once with monthly payment in EUR, and writes the entered value. "VorgabeArtGrv" fills the statutory provision for the approximation key and runs BrainForce when the key matches a particular approximation entry. "GesetzlicheRenteInEur" stores the entered statutory amount only when the Vorgabeart is customer input or provision level. In the provision-level case it then sets the Vorgabeart again.

The build fails because every one of those enum members has a different name in the model. `RenteGesamt` is now `Gesamtversorgung`, and `Monatlich` is `Monatlich_8`. The two pension-start members are `GrvRegelalter` and `Individuell`. The two approximation kinds are `KundeneingabeMitInfobutton` and `JA`, and the triggering approximation entry is `NaehrungsrechnungCytaVio`. The sibling classes in this namespace are being moved to the same names: `Gesamtversorgung`, `Monatlich_8` and the renamed weighting members. I want this file to agree with them, so the lookups and the writes hit the same building block.

I am renaming the references in place and not adding a translation layer. A local mapping would leave two vocabularies alive in one namespace, and the other RentenKompass classes are already taking the model names directly. Some of the new names are not self-explanatory. `JA` in particular stands where "Versorgungsniveau" was meant, and `Monatlich_8` carries an unclear suffix. Before relying on them, I need to check in the enum definitions that they stand for the same values as before. This matters most for the grv branch, where the wrong member would silently skip the provision-level projection. The comments still describe the business meaning (Versorgungsniveau, RenteGesamt), which is fine, but they should be checked against the new names so they do not mislead.

On imports, the `SchnittstelleBrainForceBeamte` using goes away. I still construct `BT_BrainForceRechner`, so I have to confirm that the type resolves through one of the remaining namespaces. The build will tell me that quickly. `BT_Produkt` now exists in more than one imported namespace, probably, so I pin it to the Leben model with an alias, as the sibling file does.

Edge cases stay as they are, and I want to keep them. The regular-retirement branch is taken only when months are zero and the age matches the statutory age exactly. The total-provision block is still reused rather than duplicated when the value is entered repeatedly. Entered statutory amounts under any other Vorgabeart are still ignored, and a missing statutory block still skips the whole branch.

Tests should cover the following:
- The statutory age with zero months yields `GrvRegelalter` and a null age.
- Any other age yields `Individuell` with that age.
- Entering the total provision twice leaves one monthly EUR `Gesamtversorgung` block holding the last value.
- With Vorgabeart `JA`, an entered amount is stored and `JA` remains the Vorgabeart afterwards.
- With customer input, the amount is stored unchanged.
- Selecting the `NaehrungsrechnungCytaVio` key is the only path that invokes the BrainForce calculator.